Importing a sheet fails when the header row has an undefined cell, for example a sheet with no picture column, where the first header cell is empty. The import should skip such cells and still find the uid and the other header columns. The test should cover this case.

The import scans the header row twice. The first pass looks for the cell containing "uid:". The second matches each expected head name to a column index. The first pass calls headerRow.GetCell(j).StringCellValue directly, and the second calls headerRow.GetCell(i1).StringCellValue. In NPOI, GetCell returns null for a cell that was never created, so an undefined leading header cell probably throws before any match is found. The fix in the importer is to turn the cell into a string null-safely with "" + cell. That yields an empty string for null and the cell's text otherwise. Once the uid cell is found, reading its StringCellValue still works, because that cell is known to exist.

The test sheet currently fills every header cell, so it cannot reach this path. I'll start the header loop at index 1 so column 0 stays undefined, and add a comment explaining why. The existing assertions should then confirm that the uid and the mapped columns are still resolved correctly when the first cell is missing.